The end-of-game popup's code has naming problems that make it harder to read and search. The third parameter of show is a single letter, so callers and readers can't tell that it carries the level-unlock state. The private helper that decides whether to show an interstitial ad after the star animation is misspelled ("Interstital"), and so is the comment in the close path. That breaks text searches for "interstitial" across the ad code. The names should be clear and correctly spelled, with no change to popup behaviour, star animations or ad timing.

Right now show takes star, coins and a parameter called u, and copies u straight into isUnlock. After it clears the message, sets the gold text and activates the popup, it scales star1 to star3 with staggered LeanTween delays. Each branch's final tween calls checkAndShowInterstital on completion. That helper looks up the BannerAdmob object and checks whether bannerType is 1 before showing an interstitial. The close path resumes the game and stops the interstitial, under a comment that repeats the same misspelling. The misspelling sits beside correctly spelled names like stopInterstitial and bannerType's "show interstitial" comment, which is exactly why a search misses it.

The fix is a pure rename. I rename u to unlock, which matches what it feeds (isUnlock) without clashing with the field. I keep the int type and the default of 0, because other code probably passes integers and I shouldn't widen this into a bool refactor. I also rename the helper to checkAndShowInterstitial, update the four completion callbacks in the star == 3, 2, 1 and else branches, and fix the comment. The method is private, so its callers should be confined to this class. I still need to check whether anything refers to it by string, for example SendMessage, Invoke or an animation event, since those wouldn't fail to compile.

Renaming the parameter changes the name that named-argument calls must use. Any caller writing show(..., u: x) breaks at compile time. I need to search the project for callers of PopupEndGame.show and update any named-argument use to unlock. Positional calls are unaffected. Only this file changes, so I'll make sure no such callers or string references exist elsewhere.

There is no behavioural change to test for. The useful check is that the project compiles. A play-mode run should confirm that each star count (0 to 3) still ends its animation by calling the interstitial check, and that isUnlock still gets the value passed in. A stale string reference to the old helper name would only show up at runtime, so it's worth pinning that the interstitial still appears when bannerType is 1.